The CyveTor Server 3 settings migration should build its updated client settings in a single step instead of copying the record and then assigning Profiles afterwards. It must still switch every profile on, keep a null Profiles array null, and leave the previously read settings unchanged.

Right now the migration reads the client settings from the updater and takes a shallow copy with an empty with-expression. It then assigns Profiles on that copy, mapping each profile to a copy with Enabled set to true. That second step only works while Profiles has a public setter. If the settings record is meant to be set only at creation, probably through an init accessor, the assignment will no longer compile.

I'll move the Profiles mapping into the with-expression's initializer. This keeps the copy-and-enable behaviour in one expression and doesn't depend on a setter. The null-conditional operator stays, so null Profiles remain null, and the original record is still untouched. I'll fold the two comments into one. A test should check that every profile comes out enabled, that null Profiles stay null, and that the record read from the updater is unchanged.